When cash-flow items are batch-saved, the OrgId parameter is declared as a 16-bit integer even though its value comes from TableGateway.ToDBInt. Organisation ids above the Int16 range probably fail or are stored wrongly. Batch saves should handle any valid organisation id.

The batch command for BECashFlowItem maps each property to a parameter through BatchCommandData. Most small flag-like columns such as AttributeType, UniqueItemType and Deletable are declared as DbType.Int16. OrgId is declared Int16 too, but its value is produced by TableGateway.ToDBInt(item.OrgId). That name suggests a full int, so the declared type and the value do not match. An id that needs more than 16 bits will likely overflow or be rejected by the provider, depending on how it converts the value. The fix is to declare OrgId as DbType.Int32, which matches the converter. I don't want to narrow the value in the lambda, because that would silently truncate ids.

The financing item batch has the same OrgId declaration, so I'm correcting that one the same way. The Int16 columns keep their type, although only Deletable's value is explicitly short. The database column type for OrgId still needs a look to confirm it is a 32-bit integer. A test should batch-save an item with an OrgId above 32767 and read back the same id.